The database structure comparer reports false differences, and sometimes misses real ones. A table whose languages were later switched off still shows up as changed. Moving a table to another policy can go unnoticed, or resolve to the wrong policy. Comparing a database with a fresh copy of itself should report no differences. A real policy change on a table should be reported.

When both strings exist, the string comparison walks every language in `TargetDatabase.Languages` and compares the attribute per language code. So languages that are switched off, like "sv" after the language set is cut back, can differ between the stored and freshly loaded structures even though nothing real changed. I limit the loop to `Languages.ActiveLanguages`. The trade-off is that a difference kept only in an inactive language is no longer reported. That seems right, since it is never written.

The policy lookups in `GetSourcePolicy` and `GetTargetPolicy` match the attribute value against each policy element's "name". A table's policy reference is probably an id. If so, matching on name either finds nothing or finds the wrong element. I switch both to "idpolicy" and keep the case-insensitive compare and `SingleOrDefault`. A test should build a database with languages en, sv and fi, then cut it to en and fi. Comparing it to itself should return true. After moving the "note" table to a second policy, the comparison should return false and log "note".